Every time the image capture component starts, it overwrites the imager's conditioning with the defaults before the view opens. Anyone who tunes the conditioning, leaves the component and comes back in the same session finds those changes gone. Defaults should be applied only on the first start of the component in a process; later starts should leave the imager with whatever conditioning was last set. The settings references in this component also need to follow the settings class under its current name so the project still builds.

Today the component has a private flag, useDefaultSettings, documented as causing Start to overwrite the imager conditioning with ApplyDefaultSettings before the view opens. It is initialised to true, so every instance applies defaults unconditionally. Each return to the component therefore discards conditioning the user set on a previous visit. That is the whole cause: the reset happens on every start when it is only wanted once.

I could track "first start" inside the component with a static field. But the process-level knowledge belongs to the main program, which launches components and knows whether this is the first launch in its process. So I make the flag default to false and rely on the main program to set it on that first start. The documentation comment on the field changes to say exactly this: the main program sets it on the first start in its process, and otherwise the imager keeps the conditioning last set. I still need to check, in the launching code, that it really sets the flag on the first run. If it does not, defaults would never be applied, which is a regression for a fresh process.

Alongside this, the component currently calls its settings through ImageCaptureSettings: for LoadSettings and SaveSettings with this.Name, for Directory when opening the Gallery, and for FileName and Directory when computing the next file index and building imagePathAndFileName. These move to Settings, which is probably the settings class under its renamed form. I need to confirm that the rename is complete in the other files and that nothing else still refers to the old name. The search and prefix-stripping logic stays as it is; only the qualifier changes.

I also add an alias so that IComponent means Intermec.Components.IComponent. With FeaturesDemoComponents and the ImageConditioning namespace both imported, the plain name is probably ambiguous once other types shift, and an alias settles it without fully qualifying each use. Nearby files are adjusting their using directives at the same time, so I should check that this file compiles cleanly against them.

A test should cover both sides of the flag. On a first start with the flag set, the conditioning should match the defaults. On a later start in the same process, after a non-default conditioning value has been set, that value should still be in place. Load and save should also round-trip under the component's Name through the renamed class. The file naming should still produce Directory, a backslash, FileName and the index, with the index padded to four digits.